The interface that conditional-format rules, cell records and formula writers take, when they need to resolve shared or relative formulas against their cells, is called ExceptionData. That name says nothing about what it does and suggests it has to do with errors. Anyone reading the text-rule writers (containsText, notContains, beginsWith, endsWith), the data bar and icon set writers, or the cell value readers is misled about what the argument carries. The interface should be renamed so its name matches its role as a source of shared formula data. Behaviour must stay exactly the same.

Today the text-rule helpers in this writer all take an ExceptionData parameter, and so does WriteTextRule, which they delegate to. WriteContainsText, WriteNotContainsText, WriteBeginsWith and WriteEndsWith pass it straight through along with an operator name and a format string. WriteTextRule picks the top cell of the ranges and writes the formula relative to that cell. Elsewhere TCellList and ProdTypeA implement ExceptionData, and code that needs formula text or cell values asks for it through this interface: GetImageAbove, the GetFakePeoples overrides, WriteFormula, and the conditional-format conversions in AboutDialog, CodeBlockEntry and DbiModuleInfo. Nothing about exceptions is involved. The object is a lookup the formula code uses to resolve shared formulas, so the name is the only problem.

I want a pure rename to ISharedFormulaSource. It is a type-name change: no parameter names, no method names, no logic. I could also tidy the unclear method and parameter names nearby, such as GetFakePeoples or ruleData. I am not doing that here. It would widen the change and mix a rename with unrelated edits, which makes the review harder. Keeping the interface's members as they are means every implementer and caller keeps compiling as soon as the type name is updated.

The risky part is coverage. Every implementer and every signature that mentions the old name has to change at once, or the build breaks. That covers the interface declaration itself, TCellList, ProdTypeA, all GetFakePeoples overrides together with their base declaration, the xlsx writer's data bar, cfvo list, icon set and formula methods, CreateAnswer and NormalCurve, ParseGetAcl, and the text-rule helpers here. Some of these files I have not opened yet. I will search the whole project for the old name, including doc comments and any reflection or string-based lookups, before I call it done.

Nothing in behaviour changes, so no new test is needed. The existing conditional-format round-trip tests should still pass unchanged, above all those that write containsText, notContains, beginsWith and endsWith rules and check the formula relative to the top cell. A clean build is the main check that the rename is complete.